Handlebar buttons that a rider remaps in the input-correction options do not stick. The new hardware IDs are saved with the bike's calibration, but on load they are only logged, so the game keeps the default mapping. The correction screen also cannot reliably learn which raw button was just pressed. Remapped buttons should take effect right away and still work after the saved calibration is reloaded.

Right now the button-event loop takes each queued event and does a reverse lookup from the hardware button number to an eBikeButton index. A press whose number is not in the table simply has no match. The correction screen needs the raw ID of whatever was pressed, including numbers that are not mapped yet, so I will record the button number whenever an event is a down event, before the lookup runs. The lookup itself stays as it is. GUIInputCorrection's OnEnable will read the pending value once to throw away a stale press. I still need to check that the accessor it calls returns this recorded ID in the way that screen expects, and probably clears it.

On load, the calibration values are applied but the eight saved button IDs only go to Debug.Log. I will pass each one through setButtonID for its eBikeButton entry, next to the stem and brake calibration. One edge case: if a saved file gives two entries the same number, the first-match rule hands the press to the lower index. I also need to check what an older save file holds in those button fields, so that loading it does not wipe the defaults. Because the calibration screen now saves under the bike's ID rather than "0000", the load has to use the same key. A test should remap the buttons to new IDs through the options screen, check that presses of the new IDs drive the menus, and check that the saved file keeps the new IDs and applies them again on reload.